When code holds the Ifc2x3 or Ifc4 view of IfcRelSequence, getSequenceType() still returns the general enum type. Callers must cast to reach the schema-specific enum. That view should return the matching schema's enum directly, like it already does for getRelatedProcess.

The Ifc2x3 and Ifc4 nested interfaces of IfcRelSequence already redeclare getRelatedProcess with the `new` modifier, returning IfcProcess.Ifc2x3 or IfcProcess.Ifc4. getSequenceType is different: it is only inherited from the base IfcRelSequence, so it returns the schema-neutral IfcSequenceEnum. The fix is the same pattern as the process getter. I redeclare it with `new`, returning IfcSequenceEnum.Ifc2x3 in one view and IfcSequenceEnum.Ifc4 in the other. That keeps the edition-specific views consistent, and the same narrowing of enum getters is being applied to other entities alongside this one. I leave the setter alone, since it keeps taking the shared enum type.

The Instance classes that implement these interfaces probably need to provide the narrowed getter, either as an explicit implementation or by changing the return type. They still need checking so that the base getter stays satisfied. A test should get the value through each view and confirm it has the matching edition's enum type without a cast.